The button handler stores the UI panel indices it is about to activate in a field called `tempObj`. The name tells a reader nothing about what the array holds. Both click handlers also copy the selected object's name into a throwaway local before splitting it. Anyone reading the PAUSE, RESUME, ACCEPT, FStart and GO branches has to work out that the array is a list of panel indices passed to the UI manager. I'd like the field renamed to say what it holds and the extra local removed. Behaviour must not change at all: the same panels, the same time-scale handling and the same ad calls.

Right now `ButtonHandler` keeps a private `int[] tempObj`. Each relevant switch branch assigns a fresh array literal to it and then passes it to `uiManager.SetActiveItem`. PAUSE uses {2}. RESUME, ACCEPT and FStart use {0,1,5}. GO uses {0,1}. The "temp" prefix suggests scratch data, but the array is really the set of UI panels to activate. Both handlers also read `eventData.selectedObject.name` into `tempObjName` and split it on '_' on the next line. That local is used for nothing else, so it only adds noise.

I'll rename the field to `panelsToShow` and update every assignment and call site in the switch. I'm keeping it as a field and not turning it into a local or passing the literals straight to `SetActiveItem`. This is only a naming cleanup, so I want to stay close to the existing shape. Whether `SetActiveItem` keeps a reference to the array it receives still needs a look. If it does, each branch already allocating a new array means a stored reference never changes underneath it, and that stays true after the rename. In both handlers the split now works directly on `eventData.selectedObject.name`. The null check on `selectedObject` still comes first, so nothing is dereferenced earlier than before.

The field is private, so no other class can refer to `tempObj` directly. A reflection-based or serialized reference to it is unlikely for a private non-serialized array, but a quick project search is cheap. The second handler splits the name and then does nothing with the result. I'll leave it as it is, since removing it is outside a rename. As before, `ObjName[1]` still assumes the object name contains an underscore. A name without one would throw, and it did before too. I'm not changing that here.

A test doesn't need to cover much. Simulating each button, it should check that `SetActiveItem` receives the same index sets as before. It should also check that `Time.timeScale` ends at 0 after PAUSE and at 1 after RESUME, FStart and GO. Beyond that, compiling cleanly is the main check.